In the example script runner, refusing `events` or `lives` before `mods` has been run does not work cleanly: the refusal is meant to leave the optional mods unloaded, but calling them can still pull their assemblies in. Separately, `takeoff` before any `route` fails somewhere inside the end-of-game code instead of giving a clear refusal. Both commands should refuse up front with their usual "can't do that" message, leave the mods unloaded, and let the rest of the script keep running.

Today the "events" and "lives" cases call Mods.Events and Mods.Lives directly, and each of those does its own `if (!Loaded) throw` check. But those methods name EventManager, MEvent and TeamLives in their bodies. Marking them NoInlining keeps them apart from the big command switch, yet the runtime still has to compile them before the first line runs, and compiling them probably resolves those types and loads the optional assemblies. So by the time the check throws, the mods may already be loaded. That is the very state the refusal is meant to avoid.

The fix is to check before the call. I'll move the Loaded check into a small Mods.Need() method that names none of the mods' types, and call it in the switch ahead of Events and Lives. It keeps the same "load the optional mods first (mods)" text. Putting the check inline in each case would also work, but one helper keeps the message in a single place. It is also clear that this method is safe to call while the mods are not loaded.

For "takeoff", Sor.EndOfGame reads the current moon. With no route yet it fails deep inside instead of giving a clean refusal. Reading Level first should refuse with "route to a moon first (route)", probably through the same guard the other moon commands use. A test should run `lives 2` and `takeoff 0` before any route, and check that both refusal messages appear. It should then check that a later route, land, leave and takeoff still records the day, and that nothing shows the mods as loaded, such as a "lives 0" line.